The accessors on ControllerInputManager.JoystickMapping.JoystickEntry reach their native fields through static field-info handles with meaningless letter-string names. Nobody reading or reviewing them can tell which handle belongs to the device index, the instance and product GUIDs, the vendor id, or the axis and button counts, so a mismatch would go unnoticed. I want every handle these accessors use to carry a name that says which field it locates, in line with the other input-manager wrappers. Behaviour must not change: each property still reads and writes the same native field, with the same type and layout.

Each property on JoystickEntry works the same way today. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, casts it to byte*, adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and then dereferences the result as an int or an Il2CppSystem.Guid. The getters return the value and the setters write it in place. The handles have names like NativeFieldInfoPtr_yhFvakqKIBQunrlFafVyeqVmDzO and NativeFieldInfoPtr_wWNPaMufVjyiNyMrxANzAnBmJxNVA, and the name alone does not say which field a handle points at. The only clue is the property that happens to use it.

That is the real hazard. The accessors are near-identical boilerplate, and only the handle and the pointer type differ between them. If one accessor held the wrong handle, for example reading a Guid through an int-sized field's offset, nothing would fail at compile time. It would read or corrupt neighbouring native memory at run time. With readable names, a mismatch between a property and its handle shows up on sight. So I am giving the six handles used here names that match the fields they locate: deviceIndexFieldPtr, instanceGuidFieldPtr, productGuidFieldPtr, vendorIdFieldPtr, axisCountFieldPtr and buttonCountFieldPtr. Related wrappers on ControllerInputManager, ControllerPlatformManager and HardwareJoystickMap are getting the same treatment. Their schemes vary (NativeFieldInfoPtr_StoredValue, sixthFieldInfoPtr, buttonFieldInfoPtr), so I will not try to force one convention across files in this pass.

The change is a rename only. The byte* cast stays, along with the comment explaining why: the offset counts bytes, so without the cast the sum would be scaled by the pointee size. The int and Guid pointer types stay, and the setters still write directly. I considered going further and caching each offset in a static instead of calling il2cpp_field_get_offset on every access. That would change how these accessors behave, though, and it would make them diverge from the neighbouring wrappers, which also look the offset up on each access. It does not belong with a rename.

The static fields themselves have to be renamed where they are declared and assigned, probably in JoystickEntry's static initialiser, where each handle is fetched from the class pointer. That code still needs a look. The key point is that each new name must land on the handle that is fetched for the matching native field. Renaming the use sites alone would not compile, and renaming declarations by guesswork could silently swap two handles. I also need to search for any other reference to the old names, in this file or elsewhere, and update it too. There are more accessors between the axis-count and vendor-id blocks that I am not touching here, and they need the same check.

The edge cases are all about pairing. The int fields (device index, vendor id, axis count, button count) are easy to mix up with each other, and the same goes for the two Guid fields, instance and product. A swap within a type would still run, just returning the wrong data. So the declaration side deserves more care than the use sites.

A test should pin down that each property round-trips through its own native field. Create a JoystickEntry, set distinct values for device index, vendor id, axis count and button count, plus two different GUIDs for instance and product, then read them all back and check that none has bled into another. If the test can compare the offset behind each named handle against the offset looked up by the field's native name, that would catch a swapped assignment directly.